The culture lookup by three-letter language name and the string helpers in this System unit are hard to read. Locals are named num, num2 through num6 and cultures2. There are redundant casts, such as casting a string to object before a null check and casting a Type to MemberInfo to read its Name. StringLength also repeats a null check it has already made. Maintainers need to review and extend this code, so it should read like hand-written C# with meaningful names and no needless casts. Behaviour, return values and loop semantics must stay exactly the same.

The language-lookup code has two branches. When Lang has length 3, it fetches specific cultures and compares ThreeLetterWindowsLanguageName case-insensitively against the whole of Lang. Otherwise it fetches neutral cultures and compares only the first two characters. Each branch computes an upper bound as the array length minus one, or minus one when the array is null, and checks it against a zero start value held in a separate local. It then bumps the bound by one and runs a do-while until the index equals the bound. The logic is fine. The trouble is that the bound, the start, the index and the array all have opaque names like num, num2, num3 and cultures2, which makes both branches tiring to check.

I intend to rename rather than restructure. The bound becomes high, the index becomes i, and the separate zero local is dropped in favour of comparing high against 0 directly. Because the two branches are separate scopes in the if/else, the neutral-culture branch can reuse the names cultures, high and i, so cultures2 goes away. I could rewrite each branch as a foreach or a for loop, but I am keeping the do-while shape on purpose. The guard on high already prevents an empty-array iteration, and keeping the same loop form makes it easy to see that nothing about bounds or order has changed.

In the metaclass lookup, the cast of type to MemberInfo before reading Name is redundant, because Type already exposes Name, so I use type.Name directly. In StringLength, the object cast before the null test adds nothing. Inside the non-null branch the null-conditional with a fallback of zero is dead code, so that becomes Dest.Length. A null Dest still returns 0 through the initial value of result. CompareStrings gets lengthL and lengthR for the two lengths and charL and charR for the code units, in place of num through num4. The ordinal comparison as unsigned values, the return of -1 or 1 on the first difference, and the final length tie-break all stay as they are.

The edge cases are the ones the current code already handles, and I have to make sure they still do. If GetCultures returned null, high is -1 and the loop body is skipped, as before. A zero-length array behaves the same way. A null Lang in the else branch is something I am leaving alone; I am not adding or removing any guard there. For CompareStrings, null inputs have length 0, so the loop doesn't index them, and two nulls fall through to whatever the code does after the length comparisons, which this cleanup doesn't touch.

Nothing outside this file needs to change, since no signatures move. Tests should pin down the following. The three-letter path returns the first specific culture whose name matches regardless of case. The two-letter path matches on a prefix among neutral cultures. StringLength returns 0 for null and the real length otherwise. CompareStrings gives -1, 0 or 1 correctly for equal strings, prefix relationships, differing characters and null against empty.